RolePrivilegeUtility swallows every failure without a word. If it cannot connect, or if adding a privilege to a role fails, it still prints "Operation Completed..." or simply ends, and it always exits with code 0. Whoever runs it, or a script that calls it, cannot tell whether the roles really got their privileges. Failures should be reported on standard error with the reason, and the process should exit non-zero whenever anything went wrong.

Right now each of the three `crmService.Execute` calls, for the create, write and read privilege requests, sits in an empty `catch { }`. The outer `catch (Exception)` around the whole run is empty too. A failed AddPrivilegesRoleRequest disappears, the loop moves on to the next privilege, and "Operation Completed..." prints anyway. A failure earlier on, such as a bad connection, skips that message and ends the program silently with exit code 0. I keep the per-privilege catches so that one bad role does not stop the others. In each one I write the privilege name, the role's `name` attribute and `ex.Message` to Console.Error, then set `Environment.ExitCode = 1`. The outer catch gets a "Privileges were not assigned: " line on stderr and also sets the exit code. Setting `Environment.ExitCode` avoids changing Main's signature and lets the final message depend on it: the normal text when the code is still 0, otherwise "Operation Completed with errors, see above."

The `Console.Read()` pause stays on the success path. The outer catch comes after it, so a fatal error exits without waiting for input, which lets an automated test run the exe. The test should launch the shipped exe with its App.config, where the connection probably fails. It should assert exit code 1 and that stderr starts with "Privileges were not assigned: ".